The test AStrikeScoresTwoHundredAPinAndAPartialOneHundred runs the same launch, bowl, measure and check sequence twice, once for a strike and once for a ball steered aside, by copying each step out in full. Adding a third throw means copying it all again, and the copies can drift apart. The two throws should share one description of a bowl and differ only in their inputs and expected results. Every behaviour the test checks today must still be checked.

Right now the test sets up `before` and `after` counters and a local predicate `Counted` that rolls `GDataBank.Instance.nowScore` into them and stops once `PinText` is non-empty. After that, each scenario repeats the same steps: `Game.Launch(1)`, `Game.Do` with its commands, `Game.Until(Counted)`, then asserts on the pin text, the score delta and the strike particles, waits one second, and asserts the bonus text. Only the strings, the score, the command list and whether the particles should play change between the two blocks. The particle check is the odd part: the strike block uses `All(p => p.isPlaying)` under `Assert.True`, and the aside block uses `Any(p => p.isPlaying)` under `Assert.False`. Those are mirror images, so one `Assert.All` comparing each `p.isPlaying` to an expected bool covers both, and on failure it reports which particle was wrong. One difference to keep in mind: with no particles at all, the old strike check passes and the new one passes too, so that behaviour does not change.

I plan to write a local function, `Bowl`, that takes the expected pin text, score, strike flag and bonus text, followed by params commands. I am choosing a local function over a Theory with InlineData because the test name and the comment describe one test about two throws. I am also choosing it over keeping the shared `Counted` closure, because giving each call its own `before` and `after`, reset to 0, keeps one throw from leaking state into the next. The test should still pin 1200 with "STRIKE !" and "STRIKE BONUS + 1200" for a plain tap, and 400 with "PIN X4" and "BONUS + 400" for tap, wait 1.2, swipe 70.